The PU history dataset project does not build. In the PO_PomainHistory table's overrides of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, the code calls the table's row events by their public event names, and the compiler rejects that. The table's four row notifications (changed, changing, deleted, deleting) must work again: code that subscribes gets a typed row-change event carrying the affected row and the action, and a table with no subscribers raises nothing and throws nothing. Several sibling history and archiver datasets have the same problem.

Each of the four overrides calls the base method first. It then checks whether something named PO_PomainHistoryRowChanged (or Changing, Deleted, Deleting) is non-null. If so, it invokes it with this and a new PO_PomainHistoryRowChangeEvent built from e.Row cast to PO_PomainHistoryRow and e.Action. The names being tested and invoked are the public event names. My reading is that these events are probably declared with explicit add/remove accessors over private delegate fields. If so, the event name cannot be compared to null or invoked from inside the class, and that is the build error. I still need to confirm the declarations in this file.

The fix that fits is to point each override at the delegate field behind its event. Here those fields are probably PO_PomainHistoryRowChangedEvent, PO_PomainHistoryRowChangingEvent, PO_PomainHistoryRowDeletedEvent and PO_PomainHistoryRowDeletingEvent. I could instead turn the events back into field-like events, but that touches every declaration and the accessors. Pointing the overrides at the fields keeps the public surface as it is and only changes the places that raise the events. I have to match each override to the right field: Changed to Changed, Changing to Changing, and so on. A swap would still compile but would fire the wrong notification.

Nothing else in the overrides changes. The base call still comes first, the null guard stays, and the argument type and row cast stay the same, so a table with no subscribers still does nothing after the base call. The other datasets (OM, SA, EX and the WELNOREN MO archiver) have the same pattern, each with its own backing field names, such as rowChangedHandler or short single-letter names. Each one needs its names checked against that file's event accessors rather than copied from here. Fields with unclear names make a mix-up especially easy.

A test should add a row to the table, modify it, and delete it, with handlers attached to all four events. It should check that each handler fires for its own phase only, receives the same row instance, and gets the matching DataRowAction. A second case with no handlers attached should show that the same operations complete without an exception.